The GC configuration panel sometimes throws a NullReferenceException when an asynchronous server call completes after the connection to the server has gone away. This affects the callbacks for discovering domains, checking default credentials, setting and unsetting default credentials, and receiving health status. Separately, the health component rows can end up being built from a non-UI thread, which can fail or misbehave. The callbacks should quietly ignore results that arrive when no server is connected, and the health components should always be added on the UI thread, so the panel stays stable while connections change.

Each asynchronous completion handler (OnDomainsDiscovered, OnIsDefaultCredentialsSet, OnSetDefaultSytemCredentials, OnUnsetDefaultCredentials, OnHealthStatusReceived) has a guard near its start that returns when the control is disposed or when mi.Target is not mConnectedServer.GCServer. That guard is meant to drop stale results from a server we are no longer talking to. But if mConnectedServer is null, as it probably is after a disconnect, evaluating mConnectedServer.GCServer throws, and the handler crashes instead of returning.

The fix I'm going with is to put a null check on mConnectedServer inside each existing guard, between IsDisposed and the target comparison. Short-circuiting means the null case returns early and the target comparison is only evaluated when a server exists. A null server is just another kind of "stale result", so bailing out early matches the intent. I leave the in-progress flags such as mGetDomainsCallInProgress being reset before the guard, as they are now, so a dropped result doesn't leave a call looking as if it is still pending. I could centralize this in a helper, but the guard is one line per handler and keeping it inline is the least disruptive.

AddHealthComponents calls AddHealth for each component, which touches controls. It may be reached from a non-UI thread, so I'll marshal it with BeginInvoke when InvokeRequired, reusing the existing RefreshDelegate since the method has the same parameterless void shape. BeginInvoke rather than Invoke avoids blocking the caller. Tests should check that each callback returns without throwing when mConnectedServer is null, and that AddHealthComponents called off the UI thread still adds the collector, converter and VC rows on the UI thread.